When the first visible column of a destination-type row exports an empty value, such as an estado with no label, the text export drops that column's separator. Every later field then shifts one place left. Each row should keep one separator between visible columns, whatever the values.

The line builder in the export loop appends ";" before a visible column only when AV15TextFileLine is non-blank after RTrim. That test is meant to mean "a column was already written". It actually means "something non-blank was already written". So a leading column whose value is empty or only spaces adds no separator, and the row comes out with one field too few. The same happens when several leading columns are blank. It shows up once the columns selector puts a column like OTDestinosEstado first and its value renders as blank. Value 2 probably maps to no label.

I want to count the visible columns written for the current line in AV25VisibleColumnCount and decide the separator from that count, not from the text. The count resets to 0 with AV15TextFileLine before 'BEFOREPRINTLINE' runs. I also need to increment it after each visible column is appended, and check that no other path appends fields without bumping it. The test sets OTDestinosID 7 to estado 2 and saves a selector with OTDestinosEstado first and tbCountry second. It then expects that row to start with an empty field followed by ";CL;Norte;...".